Button state names are inconsistent across the UI code, and GiftButton still uses its own Default/Locked pair. The gift button should use the same Active/Inactive states as the other purchase and toggle buttons, so that every button's enabled and disabled look is consistent.

GiftButton decides whether it is usable in two places. The first is the refresh path, which checks for a non-null item, a category other than Equipment, and IsPurchasable. The second is the set path, where handlePurchasable can skip the purchasable check. Both then map that bool onto Button.States.Default or Button.States.Locked. The other buttons are moving to one pair of names. BankPopup, CatalogueCurrencyBadge, FacebookToggleUserPopup and SettingsContent all end up on Active/Inactive, plus Pressed where needed. So Default and Locked are probably being retired from Button.States, and GiftButton would no longer compile or would drift from the shared visuals.

I am only swapping the two enum values at both call sites. The condition that computes active stays exactly as it is. The price-tag logic also stays: it still keys off the same flag, and its comment about tags hiding "when locked" now means the Inactive state. A test should pin the results. A purchasable non-equipment item gives Active. A null item, an Equipment item, or an unpurchasable one gives Inactive. The set path gives Active for a non-null, non-Equipment item when handlePurchasable is false, whatever IsPurchasable says. Any remaining uses of the old names elsewhere still need a look.